BeginDownload in the store model is hard to follow. Its locals are named url, cl and item, but url is the media's product image, cl is a content link, and item is the track title. It also casts download to IDownload before adding it to Downloads, which makes readers wonder what the cast is for. I want the method renamed for readability, with no change in behaviour. This matches the same kind of tidy-up in the search suggestions and the queue popup.

BeginDownload takes media.ProductImage into a local called url, loops over ProductContentLinks as cl, and keeps the track title in item. item starts as media.Description and is replaced by the matching MediaItems entry's Name when one is found. All of these are passed to CreateDownload, where the image ends up as the thumbnail argument and cl.Uri is the actual download link. That makes url misleading: it sits right next to the real URI. I'm renaming them to thumbnail, contentLink and track, so the call to CreateDownload reads as the artist, album, track, link and thumbnail it actually is. The (IDownload) cast on Downloads.Add probably does nothing, assuming DownloadItem implements IDownload and Downloads holds IDownload. That assumption needs a compile check before I drop the cast. If it fails, the cast has to stay.

Behaviour must not change. The fallback where album takes media.Description still applies when the track has no TakenFrom name. _failuresNotified is still reset once per call. A null download is still skipped. The existing entry is still removed and the new one added under _downloadLock before queueing. I'm not extracting a helper or reworking the loop, because the aim is readability with zero risk. The other files get the same treatment, renaming x and t. For tests, an existing or simple check should confirm that a purchase with several content links still queues one download per link, with the correct track name, album and thumbnail.